Rendering a table cell, or its child controls, fails with a null reference when the cell has no resolved column. This can happen for a data cell whose column cannot be matched, or for a cell with children but no column. Instead of throwing and aborting page generation, such a cell should render plainly, without the column-specific category handling such as select, check, button classes or the inline read-only check value. Pages with partially bound tables need to generate reliably rather than crash.

Right now several places in this cell rendering code dereference Column without checking it. In RenderTo, when CellType equals ResourceKeys.DataType(), the code goes straight to Column.Category to decide select or check handling. The two inline-check paths guard only on Table.BindType == ResourceKeys.ModeInline() before reading Column.Category and Column.IsReadOnly. One path rebinds children to range expressions. The other, after base.OnRenderBefore, writes the hidden value text via Column.Tooltip. PrepareChildren checks only Children.Count > 0 before reading Column.Category. Any cell whose Column is null therefore throws at the first of these it reaches. The Tooltip branch just above the data-type check already reads Column.Tooltip. Its condition is cut off in what I'm working from, so I still need to confirm it handles a null column.

I'll add a Column != null test to each condition, next to the existing guards, and short-circuit before the first member access. In the inline conditions the null test goes after the BindType comparison and before Category. That way a cell without a column skips the category logic entirely and falls through to ordinary rendering, including base.OnRenderBefore, which runs regardless. I considered supplying a default column object instead of null. That would invent a category and tooltip and could emit bogus attributes, so skipping the column-dependent work is more honest. I'll also update the PrepareChildren summary so it says an unresolved column is one of the cases where it does nothing.

Other files probably need a look for the same pattern wherever Column is resolved or used. Tests should render a data-type cell with a null Column and assert that no exception is thrown and no category classes appear. They should also cover an inline table cell with children and a null Column, asserting that children keep their original bindings and no hidden value text is written. A non-null check column should still render exactly as before.